The price check dialog on the POS terminal needs to respect the profile's stock-visibility policy. When a cashier looks up an item's price, the item's stock quantity should appear only if the POS profile's stock policy is active. Otherwise the dialog shows the item without the quantity. Stores can then choose whether cashiers see stock levels.

The PriceCheck component takes a Visible flag and a posProfile. It has a code input, #price-check-code, and an Enter button inside its dialog. After a lookup it shows the item, for example "Rice 1 kg" for barcode 6001000000011. What needs to change is that the stock line, "QTY: 200" for that item, depends on the profile: it should show only when the profile holds PolicyId 6 with IsActive set. I think the cleanest check is whether any entry in PosProfilePolicies has that id and is active. Inventing a separate flag would duplicate what the profile already says. A profile with no policies at all should behave like an inactive one. The component may also need the item's quantity from the lookup, which still needs a look.

For the test I render PriceCheck directly in HomeTests rather than going through the whole page. That keeps it focused on the dialog. It loops over the policy being off and then on, with an otherwise identical profile. Each pass types the barcode and clicks Enter. It asserts the item name appears both times and that "QTY: 200" appears exactly when the policy is on. This pins down both directions of the rule.